Several click handlers in this view name the button they cast from the event sender `dump`, and the action-sheet result `DumpAction`. The names suggest a throwaway value, so the handlers are harder to read and maintain. The locals should have clear, descriptive names that say what they hold. Behaviour must stay exactly the same.

`ClickGestureRecognizer_Clicked`, `Button_Clicked` and `BtnRemark_Clicked` each cast `sender` to a `Button` and store it in a local called `dump`. `Button_Clicked` reads its `CommandParameter` to set the "CurrViewUserID" preference, and `BtnRemark_Clicked` reads it as the moments ID. `BtnRemark_Clicked` also keeps the `DisplayActionSheet` result in `DumpAction` and compares it against "点个赞" and "发表评论". Nothing is wrong in behaviour. The names are just misleading: "dump" makes the sender button look like something discarded. I'll rename the button locals to `btn` and the action result to `strAction`. That matches the existing `strMomentsID` prefix style in the same method.

This is a purely local rename, so it should not touch other files. The preference key, the dialog strings, the calls to `LikeIt` and the navigation to `UserInfo` and `RemarkList` stay as they are. In `ClickGestureRecognizer_Clicked` the cast result is still unused after the rename, and I'll leave it that way rather than change what the method does. No new test is needed. The build compiling and the handlers behaving as before is the check.